The cmdlet for `VcenterNamespaceManagementSoftwareSupervisorsPrechecks.get` no longer builds against the current vSphere API bindings. Its API proxy is created using a named argument for the exception factory that the binding constructor probably no longer recognizes. The file also imports several ViCore interop namespaces it does not use. It needs to compile cleanly again against the updated bindings while keeping its runtime behaviour the same.

Right now `CreateApiProxy` constructs `VcenterNamespaceManagementSoftwareSupervisorsPrechecksApi` from the `ApiClient` cast to `ISynchronousClient` and `IAsynchronousClient`, plus the configuration, and passes `exception_factory: null` as a named argument. The constructor's parameter is probably named `exceptionFactory` now, and C# binds named arguments by exact parameter name. That means the snake_case spelling no longer compiles. The value is still null either way, so the fix is only to rename the argument to `exceptionFactory: null`. I keep the call named rather than switching to a bare positional `null` the way the Vstats cmdlets do, because the name shows which argument is being set to null. The casts stay as they are, so a client that does not implement both interfaces still fails at runtime, exactly as it does today.

The `Configuration`, `Connection` and `Logging` usings under `ViCore.Interop.V1` look unused here. I'll remove them, but I'll confirm the build passes so nothing in the file depended on them. The same rename and using cleanup apply to the sibling prechecks-run and software-clusters cmdlets, and the Vstats cmdlets need the extra null argument. A test only needs to check that the proxy builds and that its exception factory stays null.